When the task-assignment logic runs in plan mode, only to show what it would do, it still writes the chosen assignee and assignee location onto assignments it would trigger. A plan preview must leave game state untouched, so plan mode should only report its choices and not apply them.

Right now, in the Trigger branch, once `topMent.GetCost().CanPay(leader)` passes, the code calls `topMent.SetAssignee(top.Assignee)` straight away. It also calls `SetAssigneeLocation` when the location isn't `AssigneeLocation.Undefined`. Only after that does it check `showPlan`. The existing comment says this ordering is intentional, but it means a plan request changes real assignments. The plan text already gets the assignee and location from `top`, not from `topMent`, so the preview doesn't need those setters at all.

I'll wrap both setters in a `showPlan == null` guard and rewrite the comment. I'm keeping the guard local rather than moving the whole block, because I still need to look at what follows in the non-plan path. It probably relies on the assignee already being set. A test should run plan mode and confirm the assignment's assignee and location are unchanged while the plan text still lists them. It should also check that normal mode still sets both, and still leaves the location alone when it is Undefined.